The test harness's Frame() sleeps a fixed pace after every engine frame and reaches into the game's socket to force NoDelay, and one test has to slow the pace to the player's. Tests should run frames at full speed and wait for what they need instead.

Right now InWorld.Frame() runs EngineHost.Frame(), then uses reflection to read csSocketManager's private static m_Socket and sets NoDelay on it, then sleeps Pace milliseconds, which defaults to 2. The sleep exists to give the server's replies time to arrive, and the NoDelay is there so requests do not wait on Nagle. That ties test correctness to wall-clock timing. The new-character test already has to raise Pace to EngineHost.FrameStep * 1000, because at 2 ms a frame the placeholder tile (0,0) finishes loading before the login server answers the character select. A fixed pace is a guess, and the reflection on a private field is fragile.

I'll reduce Frame() to a bare EngineHost.Frame() and delete Pace and the gameSocket field. That override goes away in the character test. Tests that read the server's log then need to wait for it explicitly. For example, the server-select test calls w.UntilServer("<- P_CL2LS_REQ_SERVER_SELECT") before it asserts ServerCount, since that log arrives while the server runs. The other tests still need a look for similar timing assumptions. The tests should pin down that the select request is counted exactly once and that a new character still enters the world without any pacing.